The mesh graph model is hard to read and easy to misuse. Its getters and setters have one- or two-letter names (A, vy, B, b, F, g and so on). Some values can be reached under two names. A getter and a setter that look alike can touch different fields: `vy()` reads cell groups, while `vy(int[])` writes cell strips. The ring-set and ring-match fields and the orientation aliases are just as opaque. I want one clear, descriptive name per value, matching between getter and setter, with tests and callers updated. Behaviour must not change.

Right now `GraphModel.Graph` exposes its state through very short methods. `A()` returns the group count, `vy()` the cell groups, `B()` the cell strips, `b()` the cell positions and `g()` the cell corners. `F()` returns the layers, but so does `GetLayers()`, so one field has two getters. The setters are worse. `A(int)` and `SetCount` both write the group count, and `A(int[])` and `SetGroups` both write the cell groups. `vy(int[])` writes `cellStrip`, even though `vy()` reads `cellGroup`. `SetOrder` and `SetFlipOrder` write strips and positions under names that say neither. The class comment openly admits that a getter does not always share its letter with the setter that fills it. Anyone reading the tests has to keep a private decoder in their head.

The same problem runs through the neighbouring types. The mesh adjacency exposes `Q()`, `P()`, `p()` and `g()` for points, faces, cell faces and cell heights. `RingMatch` has fields `Jv`, `JW`, `Jw` and `JX`. From how the tests use them, these are the first group, second group, first tag and second tag. `RingSet` has `jE`, `jd`, `jF` and `je`, which are the mutual pairs, the precedence sets, the reduced precedence sets and the flip candidates. `Orientation` declares each compass name as an alias of a short member such as `jf`.

I could add readable names alongside the old ones as wrappers. That would repeat the exact problem the comment describes: several spellings for one stored value. So I am replacing the names outright. Each field gets one `GetX`/`SetX` pair with the same noun, for example `GetCellStrips`/`SetCellStrips`. `GetLayers` already exists, so `F()` simply goes away. The orientation enum keeps only the compass names. Their numeric values stay 0 to 3 in the same order, so anything that stores or compares orientations as integers behaves as before. The class comment changes to state the new rule.

This breaks every caller, which is the point, because the compiler finds them all. The other test file and the small demo program need the same mechanical substitutions, including `ringMap.jF` becoming the reduced precedence. GeometryUtils almost certainly calls many of these setters and getters too, and it needs a careful pass. The trickiest part is the old `vy(int[])` overload. Every call to it writes strips, not groups, so it must become the strip setter and not be renamed by analogy with its getter. The `SetOrder` and `SetFlipOrder` calls need the same care. Accessors I have not yet mapped, such as the mesh's `r()`, still need a look.

In this test file the change is pure renaming. `AssertGrid` keeps checking that every cell appears exactly once in the layers and lands at its group, strip and position. The orientation walk test keeps its expected strip strings and the z checks on corners. The ring tests keep their expected layer strings such as "0,1 | 2" and "1,0 3,2 | 5,4 7,6", and the same precedence and reduced-precedence sets.

Those unchanged expectations are the real test. If every assertion passes with identical literals after the rename, the relabeling has not swapped any two fields that these assertions can tell apart. The riskiest confusion is between groups and strips, and `AssertGrid` indexing layers by group, then strip, then position would catch that. The `RingMatch` tuple assertion `(0, 1, 1, 2)` pins the first group and the second tag, but it cannot tell the second group from the first tag, since both are 1.